Reading several PLC devices at once gives wrong results in some cases. A bit device whose Step is larger than 1 gets only part of its values, and its address keys always start with "M", even for other areas such as "X". Word devices with a Step other than 2 read the wrong registers. Every element should come back with the right address and value, whatever the area or Step.

In the bit-device branch (DataType 0), the loop over device.Value advances i by device.Step. The substring offset is already i * device.Step, so the step is applied twice. For X0010 with Length 2 and Step 2, only i = 0 runs. Value[1] is never filled, and the key that should be X0012 never appears. The AddressValue key also has a hardcoded "M" prefix, so an X device gets reported as M0010. The fix is to step i by one, let the i * device.Step offset move through the string, and build the prefix from the part of IO_Address before the last four digits. The existing M0000 case with Step 1 should be unaffected.

The register-grouping loop that fills pointKey takes elements at index i * 2 + j. That only works when Step is 2, which is why the existing R00010 device passes. With Step 1, element i reads index i * 2, so the second element would get R00022 when it should get R00021. Using device.Step as the stride fixes this and keeps the Step 2 case the same. I need to check whether any other branch also hardcodes 2 or "M".

The test should read X0010 with Length 2 and Step 2 and expect the keys X0010 and X0012 with their paired bit strings. It should also read R00020 as DataType 2 with Step 1 and expect two separate words, the second being 0002.